The built "Market - Evolution Animation" scene gives its EvolutionAnimationController an empty set of per-level visuals. When the cutscene plays after a city evolves, there is no sky or city look for any level, so the animation has nothing to repaint. That means the evolution moment, one of the game's main payoffs, looks broken or blank. The scene should come with one look per evolution defined in the static data, each made of a sky sprite and a city mesh, so every evolution shows its proper visuals.

Right now BuildEvolutionAnimation creates the root with a PlayableDirector, hooks up the city name, multiplier and opening labels, and then sets `_visuals` to an array of EvolutionLevelVisuals with length zero. Whatever code in EvolutionAnimationController looks up visuals by level will probably find nothing, or index past the end. The missing piece is only data. Each level needs a Level number, a Sky sprite and a Mesh.

I want to fill the array in the builder rather than change the controller, because the builder is what stands in for the authored scene. I keep a private constant for the count. Its comment ties it to the number of evolutions in the static data, and the loop runs from level 0 below that count. For each level I load the sky sprite and the city mesh from Resources, under an Evolution folder with names sky_N and city_N. The constant has to match the static data, so I need to check how many evolutions that data actually defines and whether levels start at 0 or 1. If the data is 1-based, every lookup would be off by one.

Resources.Load returns null for a missing asset, and the builder would not notice. So the assets sky_0 to sky_2 and city_0 to city_2 need to exist, or a level will quietly get no look. A test should build the scene and check three things: `_visuals` has one entry per evolution, each entry's Level matches its index, and each Sky and Mesh is non-null.